The MaterialInstance constructor carries noise that makes it harder to read and review than it needs to be. It assigns ownptr false and then true straight after. It also routes the unwind destructor through a throwaway local. The cleanup should leave behaviour exactly as it is today.

Right now MaterialInstance(Material) sets ownptr = false, then obj = null, then ownptr = true. The first write is dead, because nothing reads ownptr between the two assignments. In the failure path, when flag is still false, the code copies &Module1.fgd into a local delegate*<void*, void> named destructor and passes that local to ___CxxCallUnwindDelDtor together with ptr. The local does nothing. Passing &Module1.fgd directly should bind to the same function-pointer parameter, since the wrapper code around the fai call passes &Module1.fai to it too, though with a cast. I drop the redundant assignment and inline the pointer. I keep obj = null as it is for now.

The observable contract must not move. ownptr ends up true, and on an exception the allocation at ptr is still released through fgd before the exception propagates. Sibling wrappers get the same kind of tidying. A test should build an instance and check that ownptr is true and obj is set. If possible, it should also force the in-place construction to throw and confirm that nothing leaks.